When the selected manufacturer, IC series and IC model are applied to the parameter configuration, the byte-address lookup uses the raw selection fields rather than the values just stored on the config object. The lookup should match exactly what the configuration now holds, so the two cannot drift apart.

Right now the code writes _manufactureSelect, _icSeriesSelect and _IcModelSelect, cast to ushort, into ParameterConfigObject's Manufacturer, IcSeries and IcNum. It then calls icInfoClass.GetByteAddrInfo with the same casts of the same fields. That result, or an empty list if it is null, decides whether ReadArithmeticOperationByteAddr runs: it runs when the ByteAddr sequence differs from ParameterConfigObject.ByteAddrList. Because the selection is computed twice, the lookup is tied to the fields and not to what the config actually holds. If those properties ever normalise or change the value on assignment (I still need to check their setters), the comparison would test a different IC than the one configured.

I'll pass Manufacturer, IcSeries and IcNum from the config object to the lookup. That leaves one source of truth and is simpler than adding a local variable. The null fallback and the SequenceEqual check stay the same. ReadByteAddrDescribe is still called every time afterwards, whatever the comparison gives. A test should set a selection whose byte-address list differs from the current one and confirm ReadArithmeticOperationByteAddr is triggered. It should also confirm that an identical list skips that call.